Two loops in the BusinessLogic code that assign IDs use vague iteration variables: `vm` for items in `stocksBooks` and `w` for items in `accountsBooks`. They make the composite-key code harder to read and review. The loop variables should name what they hold, and behaviour and the generated IDs must stay exactly the same.

The first loop walks `stocksBooks`, gives each entry the voucher's `VoucherId`, and builds its `Id` from the voucher id and `Serial`. When `GodownId` is not null or empty, the godown id is appended as well. The second loop walks `accountsBooks`, sets `Ledger_Id`, numbers `Serial` from 1 upward, and builds `Id` from the ledger id and that serial. The logic is fine. The problem is the names: `vm` hints at a view model and `w` says nothing. I'm renaming them `stocksBook` and `accountsBook`. That matches the collection names and the renames made elsewhere for clarity, such as `ledgerGroups`, `roleId` and `Migration`.

This is a pure rename inside each loop body, so nothing outside changes. I'll keep the existing `Serial` local and the brace style as they are so the change stays minimal. I need to replace every use inside each loop, or the code won't compile. A test should confirm that the IDs match the old formats exactly, both with and without a godown id, and that ledger serials still start at 1.